On the profile screen, the nickname field cannot be cleared. Whenever it is emptied and a Facebook name is known, the Facebook name comes straight back. The Facebook name should be offered once as the default. A user who deliberately clears it should then be able to type a different nickname.

In the nickname panel, every OnGUI pass checks whether `nickname` is empty and `FacebookClient.facebookName` is non-null. If so, it copies the Facebook name into the field. Because that check runs every frame, deleting all the text makes the field empty, and on the next frame the Facebook name is written back. The user can never clear it to start fresh. The condition has no memory of whether the prefill already happened.

I'll add a field, `facebookNameOffered`, that records the Facebook name last put into the field. The prefill then also requires that the current Facebook name differs from it. A plain boolean would also stop the loop. Storing the name has one advantage: if a different Facebook name arrives later, for example after logging into another account, it is still offered once when the field is empty.

One edge case remains. If the user has already typed something, nothing is overwritten, because the empty check still guards the assignment. A test should pin down that clearing the field keeps it empty across frames, and that a new Facebook name still fills an empty field.